The game-over screen has three bugs. Pressing Escape or joystick button 1 more than once starts more than one return-to-level load. On the last stage (8-3), where Next is hidden, moving focus from Restart lands on the invisible Next button. After replaying an older stage, Next jumps past the furthest stage reached instead of going to the stage after the one just played. Each should behave as a player expects.

Today Update checks Escape and JoystickButton1 on every key-down and starts the ReturnGameLevel coroutine each time, so a second press during loading starts another load. The `async` field is probably set once a load begins. Returning early from Update when it is non-null stops every key from acting after that point, which seems correct, since nothing on this screen should respond mid-load. The navigation switch moves focus from Restart_Btn to NextLevel_Btn unconditionally. Stage 8-3 deactivates next_level_button, so I check NGUITools.GetActive on its gameObject and keep focus on Restart when it is inactive. That is simpler than special-casing the stage id, and it covers any future case where Next is hidden.

NextLevel asks getNextLevelAndSubLevelId for the stage after max_passed_level_id/max_passed_sub_level_id. Those values keep the furthest progress, so replaying 1-1 after reaching 2-1 sends the player past 2-1. Using GameLevel.current_level_id/current_sub_level_id fixes this, and the stored maximum stays untouched. The tests should cover two things. Replaying 1-1 with 2-1 as the maximum must keep the maximum and make Next go to 1-2. On 8-3, pressing LeftArrow must leave Restart's TweenScale animating.